The shot tests only cover a single stroke from the tee. Every test waits for the first turn and nothing swings a second time, so nobody checks that the shot button works again after a shot. The stroke-limit test does not play the hole: it sets the stroke count by hand and calls the limit check directly. It never shows that the hole actually ends, or how it is scored. I want these tests to play real strokes one after another. They should confirm that a second stroke carries the ball farther, and that on a par-4 hole the eighth stroke ends the hole short of the cup as a quadruple bogey.

The `Swing` helper waits until `pk.ShotCount == 1`, with a limit of 600, and then presses the shot button and works the meet gauge. That is fine for the tee shot, but it cannot wait for any later turn. The game counts a stroke when its turn begins, so the helper needs the stroke to wait for. I'll add a `stroke` parameter that defaults to 1, so existing callers keep their behaviour. I'll also raise the wait to 1500, because a later turn only starts after the previous ball has flown, landed and stopped.

Reusing the helper for a second stroke depends on the idle handing the shot button back in a usable state. Today the idle re-activates `shotButton`, but the `Button` probably keeps the pressed state from the last shot. The idle manager therefore has to reset it when the idle begins. The first-shot test should cover that directly. It records where the tee shot stopped, swings stroke 2, waits for the third turn, and checks that the ball ends more than 5 m farther along z. That proves the second swing really struck the ball, rather than the button being ignored.

The stroke-limit test is the bigger gap. Setting `ShotCount` to 7 and 8 and calling `StrokeOverCheck` only exercises the comparison. It says nothing about whether the flow ends the hole at the limit or what score it records. I'd rather play it. The test loops from stroke 1 while the hole isn't cleared, swinging each turn. It then waits until `ShotCount > n` or `IsStageClear`, because after the final stroke no new turn starts and the hole ends instead. An assertion that `n <= 8` keeps a broken limit from looping forever. Afterwards I'll pin down three things. `ShotCount` should be 8, which is twice the par of 4 from ParTable. The ball should be more than 1 m from the stage flow's `GoalPosition`, so the hole ended at the limit and not by holing out. The score should be `QUADRUPLE_BOGEY`. This relies on the default cup being far enough away that plain tapped swings don't reach it in eight strokes. The hole scene places the cup 330 out by default, which should hold, but it's worth keeping in mind if the test ever clears early.

The hole scene now gives the ball a real radius on its colliders and on `Ball` itself. That breaks the OB test's exact `Vector3.zero` check after the ball returns to the tee. The ball is probably lifted by its radius when placed back on the tee, so its height there is `pk.ball.Radius`, not zero. I'll compare y to the radius and the horizontal x/z distance to zero, both to three decimals. That still says the ball is back at the tee at the origin without depending on exact float equality.

Elsewhere, the round test now holes out for real with a tee shot and a putt instead of forcing a stroke count. It calls `ShotTests.Swing` with the new stroke argument, so the helper's signature has to stay `internal static` with the defaults intact. Because of that, the default of 1 has to match the old behaviour exactly.

The timeouts are generous on purpose. The stroke-limit loop allows 2000 per turn, since a long ball can roll for a while. The tests should fail on logic errors, not on slow physics.